The boundary of the reserved ID range is written as literal numbers in every control setter. The checks use "ID < 1001" and the error message says "0 to 1000". This is repeated for ribbon categories, menus, toolbars, tool items, commands, documents, task groups and context menus. The limit should be defined once so that every check and message stays consistent if it ever moves.

Right now the ribbon category ID setter bumps the next category ID when the assigned ID is at or above it. Otherwise, if the ID is below 1001, it builds a message saying the ID is in the reserved range "0 to 1000", shows it in a MessageBox and throws. The same hard-coded pair appears in the setters for tool items, ribbon menus, task groups, commands, documents, toolbars and context menus. The check threshold and the printed upper bound are separate literals that only agree by convention, so changing one and forgetting the other would make the message wrong.

I'll refer to two named values on FlexConstants: m_nUserDefinedControlStartID for the comparison and m_nReservedControlEndID for the message. Their values need to stay one apart. Two names read more clearly than deriving one with arithmetic at each call site. This category setter has no CreatedByTallaTorSuite guard, and I leave that and every other condition as they are. A test should assign the IDs just below and at the start of the user range, confirm that only the lower one throws, and check the message text.